Two free-games tests in RuleTests each repeat the same long setup for winning ten free games: saving state, starting, laying three scatters and spinning. A change to how free games are won would have to be made in both places. I want that setup written once and shared, so both tests stay easy to read and keep working when the setup changes.

Both FreeGames_MoreScattersDuringThemAddTenSpins and FreeGames_EndWithoutTheAdServiceStillGivesTheSpinBack start with the same scenario: Saved(2000, 1, 1, 40), Start(), a base Lay, three LayStrip calls that put GameScene.Scatter on reels 0–2, a click on Manager.SpinButton, and Run(6.5f) to let the win and its banner finish. I'll move that into a private helper, WinFreeGames, with a summary saying what state it leaves the game in: ten free games won and the banner gone. Each test then carries only what makes it different. I'm using a plain helper rather than a constructor or fixture because the other tests in the class don't want this state.

One ordering detail matters. The second test sets AdsSystem_Manager.Instance to null. Today that happens before the scatters are laid and the spin is clicked. After the change it happens after the winning spin has settled. The test is about the end of free games, after its own ten spins, so clearing the ad service later should probably still exercise the same path. Still, I need to confirm that the winning spin never touches the ad service before it is cleared. Neither test's assertions change: the "10" free-game count and the "FEATURE WIN 0 IN 10 FREE GAMES" text should still pass unchanged.